InitIdentityMatrix in Module1 writes the 3×3 identity matrix using byte offsets divided by sizeof(double), which is hard to read and easy to get wrong. It should use plain element indices so the layout is obvious, while filling exactly the same nine values.

InitIdentityMatrix takes a double pointer and fills nine consecutive slots. It does this through expressions like matrix[8 / sizeof(double)] and matrix[64 / sizeof(double)], plus a dereference of matrix for the first slot. Because sizeof(double) is 8, those resolve to indices 1 through 8, so the behaviour is correct. The problem is readability. A reader has to do the arithmetic to see that slots 0, 4 and 8 get 1.0 and the rest get 0.0. Mixing byte offsets with element indexing invites a mistake if someone later edits one of them.

I will write direct indices 0 through 8 with the same values. That keeps the row-major 3×3 identity and stays inside the same nine doubles. Nothing else needs to change. Callers still need to supply at least nine doubles, as before. A test should allocate nine doubles, call the method, and check that the diagonal entries at 0, 4 and 8 are 1.0 and every other entry is 0.0.